The cube size 1.2 and the base fall speed 0.25 are typed as bare numbers in the spawn timing and speed code, and 1.2 also appears in several other scripts. Changing the cube size means finding every copy, and missing one breaks spawn spacing. These values should be defined once and shared.

`LettersManager` starts a new batch when `letterSpawnDelay * GetLetterSpeed() >= 1.2f`, or at once when `activeLettersCount <= 0`. That product is the distance a letter has fallen, so the 1.2 is really the cube height. It is the same number `LetterView` uses to stack cubes per line and `GameView` passes as the cube scale. If those copies drift apart, batches would overlap or leave gaps. I'll compare against `Constants.cCubeSize` and update the comment so it says the threshold is one cube size. The base speed in `GetLetterSpeed` becomes `Constants.SpeedA`. I'm leaving the `(1.7f - 0.15f)` range term alone, since only the base value needs a name here.

Behaviour must not change, so I still need to check that `cCubeSize` is 1.2 and `SpeedA` is probably 0.25, matching the comment, and that the other scripts use the same constant. A test should pin down that `GetLetterSpeed` returns 0.25 at zero words and 1.025 at 50. It should also check that spawning triggers at the same delay for a given speed and still fires at once when no letters are active.